The catalog reminder grid on the main screen misbehaves after repeated use. Each refresh, manual or automatic, seems to register the tick handlers again, so ticks fire more than once and the button lock and re-enable behave erratically. If the order search fails during a manual refresh, the error is unhandled and the cursor stays as a wait cursor. Double-clicking the header row, or when no row is selected, tries to open an order anyway. The refresh should be robust: one handler per tick, a clear error message, the cursor always restored, and header double-clicks ignored.

Right now the method that sets up `timer` attaches `timer_Tick` with `+=` every time it runs. The manual refresh handler does the same with `timer1.Tick` and `Timer1_Tick`. Neither detaches anything first, so after a few refreshes a single tick calls the handler several times. The simplest fix that keeps the existing structure is to unsubscribe the same handler just before subscribing. In C#, removing a delegate that was never added does nothing, so this is harmless on the first run. Delegate equality compares target and method, so a fresh `new EventHandler(...)` removes the earlier one. The other option is wiring the handlers once in the constructor or designer. That means checking other code I'd rather not touch, so I'll pair `-=` with `+=`.

In the manual refresh, `GetOrderForSearch(1, "", GV.CompanyID, DateTime.Now)` runs with no protection. If it throws, the cursor stays at `WaitCursor` and the exception escapes the click handler. I'll put the fetch and the grid bind inside a try block and show `ex.Message` in a MessageBox titled with `GV.MsgTitle`. Restoring `Cursors.Arrow` goes in a finally block so it happens on every path.

`pbRefreshgrdCatalog.Enabled = false` stays after the grid bind, inside the try. On failure the button therefore stays enabled, so the user can retry. `timer1` has already started before the fetch, though, so its tick will still fire later. That should be harmless, but `Timer1_Tick` probably deserves a look to confirm it only re-enables the button.

For `grdCatalogReminder_CellDoubleClick`, a header double-click arrives with `e.RowIndex < 0`, and `CurrentRow` can be null on an empty grid. Both cases should return early before `frmOrder` is built.

Tests should cover these points:
- After several refreshes, one tick runs its handler exactly once.
- A throwing order search shows the message and restores the arrow cursor.
- A double-click on the header, or on an empty grid, opens no form.